On slot 450, a coin that lands on one of the frames collected on a previous spin does nothing visible. It should spread over every framed cell, each one turning into a coin that shows its prize (its value times the bet). The frames it takes should disappear, and the spin's win should pay those prizes so the game returns to idle with the same balance as the server. The feature is central to the machine and has no end-to-end coverage today, so any break in it goes unnoticed until a player sees a dead coin.

`Direction` is the step from one field cell to a neighbour. Its `Value` is the name that a scene's state event is built from. The first eight values feed 442's "upgrade_{value}" events. The last six (`Top`, `Bottom`, `TopRight`, `TopLeft`, `BottomRight`, `BottomLeft`) are meant for 450's rhombus coins, but today they carry invented names such as "top" and "bottom_left". The coin's control names its arrows "coin_" plus a side suffix: n, ne, se, s, sw, nw. The coin's code probably looks those nodes up by the enum value, so a spreading coin asks for arrows that don't exist and never shows its direction. I suspect it then fails or reports a feature error. I still need to confirm exactly how the coin UI control builds that name.

The fix belongs in the enum, not in the scenes. The scene's node names come from the art and are what the control actually uses. The `Value` attribute is already the single place that maps a direction to its scene name. Adding a second translation table in the coin control would leave the enum's values misleading for the next reader. So the six rhombus directions take the suffixes n, s, ne, nw, se and sw. The summary should say that these values are the coin's node suffixes, while the first eight remain invented because no file names them. The 442 values are left alone, so its "upgrade_" events are unaffected.

The machine config's coins section also needs work. It names only the `CoinsHolder` and has no coin icon id, so the client probably cannot tell which landed icon is a coin to spread. I will add `CoinId: 12`, matching the coin icon the server configuration uses in the new test. The frames section already has its holders and stays as it is.

The test should drive the whole path through the real state machine rather than a unit of the coin control, because the failure sits in how the scene, the config and the enum fit together. It should start slot 450's server with free spins disabled (`ScattersForFreeSpins` at `int.MaxValue`), frame icon 14, coin icon 12 and one coin value of 3, and force reel 1 to all 14s. The first spin should then leave five frames on reel 1, rows 0 to 4. After that, the reel becomes 12, 1, 2, 3, 4 and a second spin is made. Its scene files need a frame, a frame icon and a coin with a "show" state on each `coin_{side}` node plus `coin_txt` and `multiplier_txt`, so that a wrong direction name surfaces as a missing node.

The test should record each idle moment's coin texts through the `CoinsStickyController`. It should count `RegularSpinToIdle` finishes so it waits for the spin's real end. After the second spin it should check these things:
- every cell of reel 1 showed "3 × bet";
- `FramesStickyController` holds no positions;
- the spin model reports five `CoinIconReplacements`;
- the second spin's win is at least 5 × 3 × bet;
- the server balance equals the starting balance minus two bets plus both wins;
- `GameSession.CurrentCoins` matches the server;
- the feature-error stream and the host's log are both empty.

Some edge cases need care. Prices are collected across idle checks with empty texts filtered out, so a coin whose text is briefly empty between show and win animations is skipped and not counted as a wrong price. The price is taken from `Bets[0]`, so it only holds while the test spins at the first bet. The win check is a lower bound, not an exact value, because the other icons on the field may add line wins of their own.